On the present screen's MVP medal tab, the page arrow buttons reload the ordinary present list instead of the MVP rewards. After paging, the MVP list shows the wrong contents. The arrows on the MVP tab should page through the MVP rewards, and the normal present list should page as it does today.

In the button handler of UIPagePresent_Top, all four pager arrows (btArrowRight, btArrowAllRight, btArrowLeft, btArrowAllLeft) move _pagerScript and then always call _LoadPresentInfo. That is correct on the normal tab. On the MVP tab it fetches the ordinary present list, so the MVP view gets swapped out. The class already has _LoadMvpInfo and tracks the current tab in _nawTab. The smallest fix is to check whether _nawTab is TAB_LIST.MVP in each arrow case and call the matching loader. I could pull the choice into a shared reload helper. But the change is four one-line cases, and an inline conditional keeps them readable. The pager movement itself stays as it is.

Other places that reload after an action, like bulk receive, probably need the same tab check, and that still needs a look. The test should open the MVP tab and press an arrow. It should check that PRESENT_GETLIST is called only once, for the initial load of the present page. It should also check that the MVP cells and the receive flow still work afterwards.